When the system folder cannot be resolved, for example in a test host or on a non-Windows runtime, the settings file path ends up with no root instead of under the MEister folder at a drive root. The settings file, the .reg output and the first-boot log should always get a rooted location. Separately, the install file kinds should also answer to the names MEisterDBDump, MSSqlServerSetupEXE, SSMS_2014_Setup, SSMS_2017_Setup and ReportX32.

Definitions_DetermineConfigFileName takes SYSTEMDRIVE from GetPathRoot of Environment.SpecialFolder.System. Normally that is something like C:\Windows\System32, which gives "C:\". When the folder comes back empty, the root is probably empty too. Combine then builds a relative "MEister\_setting(...).xml" that depends on the working directory. GenerateRegFile and the Properties drive getter have the same root lookup. GetFilename_FirstBootLog is worse, because it indexes paths(paths.Length - 1) and would fail on an empty string. I append DirectorySeparatorChar before calling GetPathRoot. For a normal path, the root is the same as before. For an empty one, the call now gets a bare separator, so it should return a separator-only root, probably the root of the current drive, rather than nothing. Adding a special empty check in each caller would duplicate logic in four places, so I make the same one-expression fix at each site instead.

The enum aliases simply map the other names onto the existing members db_medb, MSSQL_MSSQL, MSSQL_SSMS_x86, MSSQL_SSMS_x64 and CRRuntime_x86, so GetFilePath resolves them the same way. Tests should check that SETTINGFILE is rooted, and that a settings file written by XML.Serialize round-trips through Definitions_Load.